Two resource tests pin down the wrong things. One counts only a single bundle's download-start log line, so extra or missing downloads go unnoticed. The other ships a patch package that carries its own resource list, so it may not exercise the empty server resource list it is meant to test.

The first test finishes with bundle d loaded and a.unity3d kept locally. It then asserts that "Download Start : d" appears exactly once. That says nothing about any other fetch the loader makes. An unwanted re-download of a kept bundle, or a skipped list download, would still pass. I want the assertion to count every "Download Start : " line and expect 4 in total, so the whole download sequence is fixed. I still need to confirm which fetches make up those four.

In the second test, the patch1.zfp package bundles a "ResourceList" entry (version 6, bundle p) next to p. The error under test should come from the empty ResourceList.txt served at version 7. An embedded list could probably satisfy or confuse the check, so the package should hold only p. The test should still show that a patch-list read followed by an empty resource list ends in a load-check error.